The constructors of ProgressMapStateTracker take their progression map as a one-letter parameter named `m`. This is unclear to anyone reading the code or seeing the parameter in tooling, and it clashes with the descriptive `data` and `createPlayerFunction` beside it. The map parameter should have a descriptive name, with no change in behaviour.

Both ProgressMapStateTracker constructors take a ProgressionMap named `m`. The first stores it in `_map` and builds a fresh ProgressPathState from `_map`. The second chains to the first, passing `m` through, then replaces `_currentState` with a ProgressPathState built from `m` and `data.pathTaken`, and copies `data.ndStack` into a new `_recordedNDStack`. The only issue is readability. `m` says nothing, and its neighbours are spelled out in full. I'll rename it to `map` in both signatures, in the chained `this(...)` call, and in both bodies that use it. The name is free because the field is `_map`, so nothing is shadowed.

I won't convert the second body to use `_map`. That is equivalent after the chained call, but it goes beyond a rename. Callers in C# can pass arguments by name, so I still need to search the project for any call that names this argument `m:`, since that would break. Otherwise this is a pure rename. Existing tests that build a tracker from a map, or from a map plus a save blob, should pass unchanged.